The information window's metadata page comes up blank. The page it shows tries to render md.xml with md.xsl through a script, but that script depends on an XMLDOM object the embedded browser does not provide, so nothing gets rendered. The formatted metadata should show reliably. If the stylesheet cannot be applied, the user should at least see the raw XML instead of an empty page.

Right now frmInformation writes md.html as a small page whose script creates two ActiveX Microsoft.XMLDOM objects. It loads md.xml and md.xsl by relative name and document.writes the transformNode result. That only works if the hosting browser exposes that ActiveX object, and ours doesn't, so the page renders empty. The relative loads also tie all three files to the same folder. Rather than adjusting the script, I'll do the transform in .NET and have md.html hold the real output. I'll use XslCompiledTransform: Load md.xsl from msFldrTemp, then Transform md.xml straight into md.html. This removes the browser dependency completely, and the browser only has to display static HTML.

Edge cases: the stylesheet might be malformed, or might use MSXML-specific features that XslCompiledTransform rejects, and either of those throws. In that case I'll catch the exception and File.Copy md.xml over md.html with overwrite set to true, so a stale or partial md.html never sticks around and the user still sees the data. The catch is broad on purpose, because any failure should fall back. A test should check that a valid xml/xsl pair produces transformed HTML, and that a broken xsl leaves md.html identical to md.xml. I'll also look at whether the old-style XSL namespace is still used anywhere.